Comments across the WormTD code refer to game constants with their full qualified form, such as "Common.SLOT_TYPE_EMPTY", "Common.GAME_MODE_EASY" or "Common.UPG_SHIELD". Inside prose this reads as noise and is inconsistent with how the constants are discussed elsewhere. The wanted outcome is that comments name these constants by their bare names (SLOT_TYPE_EMPTY, UPG_SHIELD and so on) throughout the affected files. The code itself should behave exactly as before. This is a readability cleanup only.

In this file, the constructor has a comment on the 100 tower positions that says they start at Common.SLOT_TYPE_EMPTY. The comment on the preset ARCADIA scores names Common.GAME_MODE_EASY. GetTowerType's comment says an out-of-range index reads as Common.SLOT_TYPE_EMPTY. GetLevelStar's comment says the threshold includes extra shield from Common.UPG_SHIELD. In comment text the "Common." prefix adds nothing, because the surrounding code already shows where each constant lives. The same pattern appears in other files of the project, for slot types, upgrade indices, button effect codes and move types. All of those get the same treatment so the style stays uniform.

The scope is comments only. The code lines that use Common.SLOT_TYPE_EMPTY, Common.GAME_MODE_EASY and Common.UPG_SHIELD keep the qualifier, because the compiler needs it. I could add a static using directive and drop the prefix in code too. That would change how every file resolves names and could cause ambiguity, which is more than a readability pass calls for. The meaning of each comment stays exactly as it is, including the facts: 100 positions, out-of-range indices not throwing, and shieldMax being base plus the UPG_SHIELD level. Only the identifier spelling changes.

Since nothing executable changes, no new test is needed. The check is that the project still compiles and that existing behaviour tests pass unchanged. Afterwards I should probably search the project for any remaining "Common." inside comments so none are missed.